When a support strip's rotated position falls completely outside the plate's inside area, generating the feature can break. The strip has nothing to contribute in that case, so it should simply be left out and the rest of the supports and seat regions built as usual.

BuildSupportRegion intersects the rotated strip with the clip region. If that intersection is null or has length zero, it returns null, and its own comment says so. The loop that calls it adds the result to seatRegions without a check and then passes it to Region.Union(region, supportRegion).First(). A strip that misses the inside area therefore puts a null into seatRegions, and the union call probably throws or returns nothing for .First() to take. The fix belongs in the caller: on a null result it continues to the next strip. I'm not making BuildSupportRegion return an empty region instead, because null is already its documented way of saying "nothing here", and an empty region would still be added to seatRegions. Once the caller skips, I update the comment to say so.

Code after the loop that reads seatRegions still needs a look in case it assumes one entry per strip. A test should build a plate where at least one strip angle lies entirely outside the inside area. It should check that generation completes, that seatRegions holds no nulls, and that the other strips are still merged into region.